In SetUniqueIndexesTo, the local holding the found root object is called `gameObject`. That name shadows Unity's inherited `gameObject` property, so readers can't easily tell the scene root from the component's own object. This fits a wider rename of vague locals. Behaviour must not change.

SetUniqueIndexesTo looks up the root by name with GameObject.Find. If nothing is found, it warns and returns null. Otherwise it walks the root's direct children, calls IndexMovableObjects and IndexStaticObjects on each, and returns the root. The local is named `gameObject`. Inside a component this hides the inherited property. The body also reads `.gameObject` on each child transform, so three things look alike on the same line. Nothing is broken, but a later edit could easily mix them up. I'm renaming the local to `rootObject`, which says what it is: the object found for `root`. It doesn't collide with anything.

This is only a rename inside one method. The null check, the warning text, the loop over childCount and the return value all stay the same. `obj` and the neighbouring IndexMovableObjects parameter `pgameObject` can stay as they are. No caller changes. A test only needs to confirm that indexing and the returned root are unchanged, including the null return for a missing root.